The Application.Common source files, and others across the solution, carry using directives for namespaces they no longer reference. These include Core.Contract, Common.Utils and Domain.Channel.Contract. They should be dropped so each file declares only the dependencies it actually uses. That makes coupling easier to read and trims noise.

This file in EVMETOR.ESHOP5.Application.Common opens with imports of EVMETOR.ESHOP5.Application.Core.Contract, EVMETOR.ESHOP5.Common.Utils and EVMETOR.ESHOP5.Domain.Channel.Contract. Nothing in the body appears to use a type from them, so they are leftovers from earlier code. The same pattern shows up across many sibling files: AutoMapper, logging namespaces, POS, Firm and CommodityCenter imports, and an alias "Utility = ...MessageDealHelper.Utility". I'm doing a solution-wide cleanup and not touching this file alone, so the project's dependency picture gets clearer everywhere at once.

The risk is an import that is still needed only for an extension method, or one that resolves an ambiguous type name. Removing it would then break the build or quietly bind a name to a different type. For each removal I'll check that the file still compiles and that no extension call or type reference changes where it resolves. The usings that remain, such as Core, Pur, Wsm and the Admin and Pur domain namespaces, stay as they are. No behaviour changes, so the real test is a clean build of the solution with the existing tests still passing.